Client code cannot use the document and component types the way COM clients normally do. It should be possible to write `new CLMPreference()`, `new CLMProject()`, `new CLMAppUtil()` or `new CLMLicence()` and get the registered server object. It should also be possible to subscribe to and unsubscribe from the document's mouse-move notification with `+=` and `-=`. Without this, callers are tied to concrete class types and have to manage connection points by hand.

Right now the interop declarations expose only the `ILM*` interfaces and the dispatch interface `_ILMDocumentEvents`. There are no coclass-named interfaces, so `new CLMPreference()` does not compile. There is also no .NET event interface, so nothing gives callers an `EventMouseMove` event. I'll add one `[ComImport]` interface each for `CLMAppUtil`, `CLMLicence`, `CLMPreference` and `CLMProject`. Each derives from its default `ILM*` interface, carries that interface's GUID, and points through `CoClass` to the matching `*Class`. This is the usual type-library shape, and it keeps callers off the concrete classes. Instantiating `CLMPreferenceClass` directly would work too, but it binds client code to an implementation type.

For events, I'll declare `_ILMDocumentEvents_Event` as hidden and non-visible, with `ComEventInterface` linking the sink interface to `_ILMDocumentEvents_EventProvider`. The provider then needs to implement that event explicitly, mapping add and remove to its existing methods and unadvising every sink when it is finalized. The sink helper currently declares `ref` parameters where the dispatch interface uses `out`. It should take `out` and zero both values before invoking the delegate, so they are assigned even when no handler is set.

Tests should check that each coclass interface is an import, that its `CoClass` attribute names the right class, that the class is assignable to it, that it inherits the default interface, and that the GUIDs match. For events, the tests should check that every added handler fires in order, that removing a handler that was never added changes nothing, and that removing one handler stops only that one.